Several private helpers in the OPC UA client wrapper use meaningless one-letter names for their parameters and loop variables. Most are called `e`, a name that usually means event args, even when they hold a policy name, a node description, a client instance or timer state. Loop variables `i` and `t` are used for tags. This makes the reconnect and quality-marking code harder to read and review. Give these parameters and locals descriptive names, in this file and in the related callback helpers, without changing any behaviour, signatures' types or log output.

In this file, ParseSecurityPolicy takes a string `e` and checks it by substring. Basic256Sha256 and Basic128Rsa15 are tested before Basic256, and anything else falls back to None. MarkTagsLostConnection(string e) walks lTagsMonitored with `i`. It sets each tag's quality to NotConnected and formats OPCUaClient_LostConnection_Tag with `e`, the tag's CommUri.Item and the quality. It stores the result in `t` and logs it. RestoreTagQualities(string e) loops with `t` and resets only the tags at NotConnected back to Good. The `t` in one method is a string and in the next it is a tag, which is exactly the confusion I want to remove. I rename the parameters to policyName and nodeText, the loop variables to tag, and the formatted string to message. The ordering comment in ParseSecurityPolicy stays, because that ordering is the one real subtlety here.

The same `e` habit shows up in the sibling helpers. ResubscribeClient(object e) is cast to SVClientUaWrapper over and over, so its parameter becomes client. ReadTagValues(object e) and KeepAliveCallback(object e) receive timer state, so theirs become state. The XML param doc on KeepAliveCallback has to be renamed to match, or the documentation will warn. I am keeping the repeated casts in ResubscribeClient as they are rather than pulling them into a local. That would be a small structural change, and this pass is meant to be a pure rename.

All of these methods are private, so only their bodies refer to the names and no caller can break. Callbacks bind by signature, not parameter name, so timer and thread-start registrations are unaffected. No test should need new behaviour. The existing checks worth keeping green are these: the substring mapping, including a Basic256Sha256 name not being mapped to Basic256; lost-connection marking plus the log text; and only NotConnected tags being restored to Good.